In the workshop shells panel, the two label strings are held in locals named text0 and text1. These names say nothing about which line each string ends up on. That matters because some languages swap the lines, and a reader can easily misread the swap logic. The wanted outcome is names that say where each string is shown, with behaviour unchanged.

When a shell button becomes the new mLastWorkShopShellButton, the code builds two uppercased strings. One is the localized shell type name, taken from ShellTypeMethods.GetNameKey. The other is the localized "Shells". For IT, FR and the other languages in the switch, Utils.Swap exchanges them. Then the first string goes to mTopText and the second to mBottomText. The names text0 and text1 only record the order in which the strings were built, not where they end up. After the swap, text0 actually holds "Shells".

I'll rename them topText and bottomText. That way the swap reads as "swap top and bottom", and the comment about "Shells" going on top matches the code. I'm doing a rename only, with no change to the switch, the swap or the assignments. Similar vague locals in other classes (flag, title1, dictionary, num) are getting the same kind of descriptive renames. There is nothing new to test, but the behaviour still holds: for a swapped language, "Shells" appears in mTopText.